Two database helper methods in the TellaVo.Clases code open a SqlConnection but do not always release it. When a query throws, or when the method returns early with a result, the connection stays open and the pool can run dry under load. Both methods should free their connection on every path.

The first method creates a SqlConnection from ConnectionString, opens it, and runs a SqlCommand built from strQuery. It closes the connection only at the end, behind a check that connection.State is ConnectionState.Open. If anything throws before that point, control jumps to the catch block and Close is never reached. The second method opens a connection and fills a DataTable through a SqlDataAdapter, and its else branch returns dt. I don't see a Close on that return path, so the connection is probably leaked even on success, and it is certainly leaked on an exception. The outer try/catch does not help, because it never touches the connection.

I'm wrapping each connection in a using block inside the existing try. That disposes the connection on normal exit, on an early return, and on an exception, while the current catch handling stays as it is. I prefer this to adding a finally block, because the connection is declared inside the try and a finally could not reach it without hoisting the declaration. I'm leaving the explicit Close in the first method in place, since it does no harm. A test should make the query fail, or run the returning path many times, and check that the connections are released each time rather than piling up until the pool times out.